During the final stage, enemies spawn too quickly. The final-stage spawner runs, and then the normal capped spawner also runs in the same frame, so the shared delay timer advances twice. The final stage should be driven only by its own spawn rule, with normal spawning suspended until it ends.

In Update, when FinalTimer.isFinal is true, the first block either spawns, once delay reaches delayTime, or adds Time.deltaTime to delay. Control then falls through to a second, independent check of delay >= delayTime. That is the normal branch, which counts its spawns toward inGame and stops at Game_Stats.lastZombie. It also adds deltaTime to delay. In the final stage, then, delay probably accumulates at roughly double speed. Depending on how the final branch resets delay, the capped branch may also fire and bump inGame when it should not.

The smallest fix is to make the normal branch an else of the isFinal check. That way exactly one spawn path runs per frame. I prefer this to adding an isFinal guard inside the second block, because the exclusivity is then plain from the structure. Guarding only the delay increment would also leave capped spawns running. The header comment needs updating so it no longer says both branches add deltaTime.

One consequence is that inGame no longer changes during the final stage. Anything that reads it there still needs a look. A test should check that with isFinal true, delay grows by one deltaTime per frame and inGame stays fixed. With isFinal false, behaviour should be unchanged.